The IoC container has no registration for SystemConfigurationDataAccess or the other data-access classes, so anything that asks for ISystemConfigurationDataAccess cannot be resolved. Each should be registered for its interface as one shared instance, so the services that depend on them can start.

SystemConfigurationDataAccess derives from BaseDataAccess and implements ISystemConfigurationDataAccess. It keeps configuration values as JSON in the "SystemConfiguration" table. Nothing links it to the container, so resolving the interface probably fails. The container in OBROVIK.Utility.Ioc picks up implementations from attributes, so I add [ImplementationOf(typeof(ISystemConfigurationDataAccess))] together with [CountableLifestyle(ManagementLifestyle.Singleton)], and I also add the using. I choose this over a central registration list because the sibling classes (Polling, Tasks, Notifications, Clustering and the others) get the same pair, and so does the new Localizer. This keeps the pattern the same everywhere.

Singleton looks right. The methods I've read open a new controller from DatabaseFactory on each call, and do not keep any state between calls, though I should confirm that for GetValue<T> as well. A test should resolve ISystemConfigurationDataAccess twice and check that both calls return the same SystemConfigurationDataAccess instance.